When an institution is saved, the AllowNonTerm setting is saved afterwards, but the outcome of that save is ignored. If the setting save fails, the user still sees "institution saved". That hides a lost setting. A refused setting save should be reported as an error, with the server's message, instead of the success notice.

At the moment, once the institution save succeeds, the component awaits SaveInstitutionSettingsAsync and discards its HttpResponseMessage. It then always calls notifier.ShowSuccess with INSTITUTION_SAVED, and the comment says outright that the result is not checked. So a 500 from the settings endpoint looks exactly like a full save to the user. The fix is to keep the response and branch on IsSuccessStatusCode. On success I show the same success message as now. On failure I call ShowError with FAILED_TO_SAVE and the response body, which matches how other failures are probably reported in this component.

I leave the image-upload step after this untouched, so it still runs whether the setting save worked or not. The institution record itself did save, so continuing seems reasonable. A test should stub the institutions service so that AddAsync returns OK and the settings save returns 500 with a body. It should then assert that the notification text is "FAILED_TO_SAVE: " followed by that body, not the saved message.